Unqualified `File.Exists` calls in the installer no longer reliably mean the file-system check, probably because another `File` now resolves first in the project's namespaces. The start-app launch, the start-app existence check and resource extraction must keep testing real files on disk.

When the "launch app on finish" checkbox is on, this page checks `File.Exists(this.StartAppPath)` before launching. The helper that builds `startAppPath` through `Config.StartupAppFilePath(targetDir, startAppShape)` also returns `File.Exists(startAppPath)`. `ExtractResourceToFile` uses the same unqualified call to skip an existing file. C# looks up a simple name in the enclosing namespaces (`InsMan.InsPage`, `InsMan.Cmn`, `InsMan`) before it looks at `using` directives. So any type or member named `File` in those namespaces probably takes precedence over `System.IO.File`. Which symbol causes this still needs a look.

I could rename the other `File` or add an alias. Writing `System.IO.File.Exists` at each call site is the smallest fix, and it matches how `System.IO.FileMode.Create` is already written in the extraction code. Behaviour should not change: a null or empty path still gives false. I still need to search the other files for unqualified `File.` uses. Tests should check that a present start app reports true and a missing one false, and that extraction leaves an existing file untouched.